On macOS, file scanning behaves exactly like the generic Unix scanner. It tries to resolve file owners, walks into /dev, and does not flag dot-files as hidden. Mac scans should skip /dev, leave owner empty, and mark dot-named entries hidden, so results fit the platform.

MacFileScanner currently overrides nothing. Its doc comment says as much, and only the startup log line sets it apart from UnixFileScanner. So on a Mac every Unix decision applies unchanged: the base's owner lookup, its file-system exclusion rules, and its attribute mapping. The plan is to override just the three hooks the base already exposes. GetFileOwner returns null. ShouldExcludeFileSystem excludes "/dev" itself (with or without a trailing slash) and anything under "/dev/". The prefix match is ordinal so it stays literal and case-exact. GetExtendedAttributes returns Directory or Normal, and adds Hidden when the file name begins with a dot.

Overriding the hooks keeps the traversal logic in one place and avoids copying it. I'll update the class summary to describe the overrides. I still need to check how the base combines these results, for example whether Normal ORed with Hidden is handled sensibly. Tests should pin down that "/dev" and "/dev/x" are excluded while "/devices" is not, that a dot-named file is reported Hidden, and that owner comes back null.